The sausage runs as a rigid, upright block. It does not react to speeding up or slowing down, and it is hit as one box whatever its pose. We want the body to lean against changes of speed: back when it speeds up, forward when it slows down, then spring upright again. The bend should be tunable per sausage in the XML tuning file, and hits should land where the bent body really is. A sausage bent low enough should pass under the Slicer's flat knife, and an upright one should still die to it.

Right now Player moves, adds distance to UserState.score unless WinSequenceActive is set, and otherwise leaves the model alone. The body's bones, CurrentBody.boneTransform, only carry the outfit pivots. Collision is one box on the root. Nothing in Player tracks how speed changes over time, so there is nothing to drive a lean from. The Character entry already carries speed steps and obstacle timings, so a new Bending section there, read through character.bending, is the natural home for the tuning values.

I'll add a public Lean, in degrees with positive meaning backward, and integrate it every frame right after the score step. The change in Speed since the last frame goes straight into a lean velocity, scaled by innertiaAcceleration. This is an impulse, not a rate, so a sudden change of speed gives a sudden push. RestitutionK then pulls the lean back toward zero, angularDragK damps the velocity, the lean moves at no more than bendingVelocity, angleDecay bleeds the angle off, and the result is clamped to maxBending. With no further speed change the lean fades back toward upright, which is what the Slicer test needs.

For the pose, I could rotate the whole root, but that would tip the feet, and the lowest bone is the one that walks on the water. I'll bend only at the first joint instead. Bone 1 gets the lean angle, and every bone above gets zero extra rotation but is placed along a direction rotated by Lean about the z axis. That direction is scaled by transform.localScale.y, because the bone distances were measured at scale 1 and the scale power-up would otherwise pull the bones apart. This relies on CurrentBody.updateBone taking an index, an angle and a direction. I still need to check that signature and what it does with the angle.

Moving the colliders onto the bones is what makes the lean matter, and it brings two side effects. First, several bone colliders can touch the same thing. A coin or power-up taken by one bone must not be taken again by another in the same step. So OnTriggerEnter2D returns early when the other object is no longer active in the hierarchy; I'm assuming a taken item gets deactivated, and that needs a look. Second, the bun. When armour absorbs a strike, the same ObstacleAttack will go on touching the other bones and would then kill the player. I could add a short invulnerability window, but any duration is arbitrary. Instead I'll remember that strike as bunBreaker, starting at one contact. Each further touch by it in hit increments the count and returns before anything else runs. OnTriggerExit2D decrements the count when that attack leaves a bone, and clears bunBreaker at zero, so the strike becomes harmful again only once it has left the whole body.

restoreBody also has to put the body back "at rest". That means zeroing Lean, the lean velocity and lastSpeed, and dropping bunBreaker, so a revived or unhooked sausage doesn't carry a leftover lean or a stale immunity. Outside Player, the test host has to put a box on each bone instead of one on the root, tag the root "Player", and keep WalkOnSinkTag on the lowest bone. The Slicer blade needs a thin attack box so that a flat body can clear it, and the state dump should print the lean.

The test should speed up a Smoked sausage with the Slicer obstacle until Lean reaches at least 89. It then holds the sausage still, under lockMovement, right in the nearest blade's sweep for a full stroke, and checks that it survives. Then it lets the sausage run on at a steady speed and checks that it straightens below 80, that it dies, and that RunData.Killer is the Slicer. That pins down both the bend and the way the lean springs back.